When a file's path has no drive letter, or names a drive that isn't among the known drives, the free-space check runs with no drive and throws. The whole check then falls into the catch. Such entries should be skipped so the remaining drives still get validated.

While collecting per-drive totals, I look up the drive by name with FirstOrDefault. That yields null when nothing matches, including the empty name GetDriveName returns for a path without a drive letter. The existing comment already admits that the later space check then throws into the catch. In the validation loop over driveInfo.Values I multiply FileSize by Count and go on to check free space. With a null Drive that throws, and the exception aborts validation of every other drive too, not just the bad entry.

The fix is to skip entries whose Drive is null at the top of that loop, since free space can't be determined without a drive. I'd rather do that than drop the entry during collection, because the tuple keeps its size and count and the collection code stays untouched. I also update the earlier comment so it says the check skips such entries. A test should mix a path without a drive letter with a real drive that is short on space, and expect no exception and the real drive still reported.